The component view-model repeats the same downcast of its generic unit field to ComponentFile in almost every member: when reading the solution's configurations, when running the build, when showing, counting or exporting build warnings, and in the solution-file getter. The repetition is noisy and makes each use look like it might fail independently. The same kind of redundant-cast clutter is being cleared across the extension. I want this class to reach its component file through one typed access point. Behaviour must stay the same: configurations, builds, warning statistics and the solution path all work as before.

Right now the class keeps its unit in the inherited m_unit field and, wherever it needs component-specific data, casts it with ((ComponentFile) m_unit). That happens in the configuration-loading code, which reads SolutionFile and hands it to a SolutionReader. It also happens in the build loop, which calls ProcessUnit; in ShowBuildWarnings, UpdateWarningStats, the warning-list getter and ExportWarningStatsCsv, which all read WarningStatistics; and in the solution-file getter. Two of these sites even add a local variable just to hold the cast result. Nothing is broken, but the same cast appears several times and each copy is a place to get it wrong.

I want every one of those sites to use a single strongly typed ComponentFile accessor on the view-model. Before relying on it, I need to check whether that accessor already exists or has to be written. I prefer this to keeping the casts or using "as" at each site. A typed property puts the assumption that this view-model always wraps a ComponentFile in one spot. Scattered "as" checks would instead invite null handling that no caller expects. Members that only need the base type, such as m_unit.FileName passed to GetTargetDir, can keep using the field, so I leave them alone. The cast in the configuration-loading code sits inside a try block. If the accessor still casts, a wrong unit type fails the same way it does now.

This fits the wider tidy-up across the extension. The root view-model drops its RootFile cast because FileName is on the base type. Elsewhere a pattern-matching "is" replaces a double cast, and redundant int and double casts go. A test should confirm that configurations are still populated from the solution file, that the warning count, warning list and CSV export behave the same whether statistics are null or not, and that the solution-file property returns the component's path.